The automation host's Type command checks for two kinds of input field, the legacy UI InputField and TextMeshPro's TMP_InputField. The UI now uses a single text input component, so Type should set text on that component and fire its end-edit event. It should error clearly when no field is present.

Today Type looks up the GameObject at the path and first tries GetComponent<InputField>. If that returns null it falls back to TMPro.TMP_InputField and throws an ArgumentException only when neither exists. Either way it sets text and invokes onEndEdit with the new text, then writes "typed into" plus the object's path. The UI now puts one text input type on its fields, so this two-branch lookup probably checks for components that are no longer there. It also ties the host to TextMeshPro for no remaining reason.

I'll look up TextInput alone. I'll keep the null-coalescing throw with the same "no input field at " message, and the same order of setting text and then invoking onEndEdit. That relies on TextInput exposing a settable text property and an onEndEdit event that takes a string. Adding a third branch would only keep dead paths around. Whatever prefabs or scenes still carry the old components need a look. A test should check that Type on a TextInput sets its text and fires onEndEdit once with that text, and that a path with no TextInput throws ArgumentException.